Releasing the table with a second space press doesn't reliably work. If the player is still overlapping the table, the same press grabs it again and the player stays frozen. One press should either grab or release, never both, so the player can walk away.

Right now `FixedUpdate` handles the release: on `GetKeyDown("space")` with `comprobar` false, it gives control back to the player. `OnTriggerStay2D` handles the grab when it sees the same key-down with `comprobar` true. Both run in the physics step. A release sets `comprobar` back to true, and the stay callback can then see the same key-down and grab again. Reading `GetKeyDown` in physics steps can also miss or repeat a press depending on how steps line up with frames. A guard flag inside `OnTriggerStay2D` would still leave input polled in physics callbacks. So I'll read the key once per frame in `Update` and handle it in one if/else: release if held, otherwise grab only if the player overlaps. Overlap comes from a flag set in `OnTriggerEnter2D` and cleared in `OnTriggerExit2D`. Release doesn't depend on overlap, so it still works if the player has drifted out of the trigger.

The test should pin this down. Stand on the table, grab, wait a frame, release, then press left. The player must move to 5.94, which proves the release stuck. After that, grab again and push right until the table reaches 7.2. The player should stay at 5.94 while the table moves. A final release and left step should then reach 5.88. The later player positions in the existing test shift by one step because of that earlier walk.